The monthly income overview report gets the payment subtotal wrong when voided and valid payments fall in the same group. Today one voided payment can zero out a whole group's subtotal, or voided amounts can slip in. Only each voided payment itself should count as zero.

The SELECT builds payDtl_subTotal as if(pay.pay_void_status = 1, 0, sum(pd.payDtl_prepaid_amt + pd.payDtl_subTotal)). The void check sits outside the aggregate, so pay_void_status is an ungrouped column in a grouped query. MySQL then reads it from whichever row it happens to pick. If that row is voided, the whole group drops to 0. If it is not, every voided detail in the group is summed in. This matters when void filtering is off, which is probably the path where "pay_void_status = 0" is left out of the WHERE clause.

I move the condition inside the aggregate: sum(if(pay.pay_void_status = 1, 0, prepaid + subTotal)). Each voided row then adds zero, and the rest of the group still counts. That is also valid under ONLY_FULL_GROUP_BY. The grouping and pd.location_id stay as they are. A test should call report_fetchMonthlyIncomeOverviewlDataCrossTab on the path that includes voided payments. It should assert the exact sum(if(...)) fragment, followed by pd.location_id FROM.